Three problems come from the search and download flow. A result card's download icon stops following the download once the card is unloaded and loaded again, which happens with list recycling and back navigation. The progress ring also sweeps the wrong way: at a quarter it should show a quarter arc drawn clockwise from the top. Finally, leaving the page while a search query is still being read makes the search fault instead of ending quietly. The icon should keep tracking progress, the ring should read correctly, and an interrupted search should stop without an error.

I start with the icon. DownloadIconView subscribes to the result's PropertyChanged and to RequestedThemeChanged when it is built, and its Unloaded handler probably removes those subscriptions. Nothing restores them, so a recycled card that loads again sits on stale progress. The fix is a Loaded handler that removes and then re-adds both subscriptions, so they are never doubled, and then calls Refresh so the icon catches up at once. In CircularProgressDrawable the arc is drawn with the clockwise flag set to false. I change it to true so the partial ring sweeps clockwise like a normal progress indicator. The full-circle case at Progress >= 1.0 draws an ellipse and is not affected.

In SearchViewModel the pinned filter message is inserted at Messages.IndexOf(searchingMessage). If the chat is cleared while the query is being read, for example because the page was left or the user logged out, IndexOf returns -1 and Insert throws. I would rather not keep the searching message alive or cancel the search from the navigation side. The simplest honest behaviour is to check the index and return when it is negative, so the search ends along with the chat.

In this test file I extend the existing download test. Once the download is complete, I create a DownloadIconView for the same item and call the non-public VisualElement.SetLoaded through reflection with true, false, true. That reproduces the unload and reload without a real list. Then I set IsDownloading and a DownloadProgress of 0.25 and wait, using AppFixture.Until on the private _drawable, for its Progress to reach 0.25. If the subscription were missing, that wait would not succeed. To check the direction, I draw the ring onto a DispatchProxy-based ICanvas that records every DrawArc call and does nothing else. I assert that exactly one arc is drawn and that GeometryUtil.GetSweep on its start angle, end angle and clockwise flag gives 90 degrees. With the old counter-clockwise flag the sweep would probably come out as the complementary arc.

For the search, I add a step in the not-found test. On the UI thread it sets the entry text, starts SendMessageCommand, navigates to //Upload before awaiting the send, and then awaits it. The awaited send must not fault, and Vm.Messages must be empty afterwards. That pins down both the missing exception and the fact that the search does not put messages back into the cleared chat.